When a MIME reply is saved to a temp file, only a fixed 8 KB head of the file is read and parsed as text to find the parts. If the XML part is longer than that, the head ends inside the XML. The forced delimiter at the end of the head then looks like the start of the attachment, so the XML message comes back cut off and the attachment is not extracted correctly. Replies with a long XML part must yield the whole XML and the correct attachment bytes. The attachment itself should still be streamed from the file, not loaded whole.

Right now the routine reads `BUFFER_SIZE_LARGE` bytes into `ReadBuf` in a single `Read`. It overwrites the last bytes with `"\n\n--" + boundaryStr`, decodes the buffer as UTF-8, and matches `r1`. That regex needs two delimiters and deliberately no closing one. The tail I write ends the buffer with no character after it, so it never counts as a second delimiter. So when the first part is longer than the head, `r1` does not match, because the only delimiter after the first one is my own tail. The XML is truncated, and the attachment's real start lies somewhere past the bytes I read.

A fixed larger buffer only moves the limit. Reading the whole file would defeat streaming the attachment later. So I keep reading until the head provably contains the real start of the attachment, doubling `ReadBuf` with `Array.Resize` each time. The condition is a regex: the first delimiter, then the second delimiter, then the blank line ending its header, then at least `replace.Length + 1` more characters. That margin matters. When I overwrite the last `replace.Length` bytes, the tail must land in attachment data and not on the header or blank line I just found. For this, `replace` has to be built before the loop. The tail loop also has to use `ReadBuf.Length`, not the constant. Doubling keeps the number of re-decodes logarithmic.

The loop stops as soon as a `Read` fills less than the rest of the buffer. At end of file, `Read` returns 0, so a short file ends the loop and leaves zero bytes after the data, as before. The `EndOfStreamException` catch stays. A file that never shows a second part is read to its end and then handled by `r1` as today. The regex has to be Singleline, with `\r?\n` so CRLF headers match.

The other routine that parses a temp file's head the same way has the identical 8 KB limit, so it needs the same loop. A test should build a reply whose XML part is about 10,000 characters, followed by a base64 attachment, and write it to temp files. It should assert that the whole XML comes back as the message and that each temp file ends up holding exactly the decoded attachment bytes, through both code paths.